When a text item's content is made only of line breaks and its vertical alignment is bottom or center, drawing it fails because no row is produced. Such text should simply draw nothing, as it already does for top alignment, instead of breaking the layout rendering.

The drawing routine builds textRectangleFsList row by row. It then computes margin1 for RightOrBottom and Center alignment by reading textRectangleFsList[Count - 1][0].RectangleF.Bottom. When every line is empty, no row is stored and that index throws. The existing comment even admits the failure. Top alignment never touches the list, so it already draws nothing. The fix is to require Count > 0 in both the RightOrBottom and the Center conditions. With an empty list, margin1 stays 0 and there is nothing to shift, so the result matches top alignment.

I prefer this over an early return, because the code after the alignment block probably still expects to run with an empty list. A guard on each branch keeps that path unchanged. The clamp of a negative gap to 0 is untouched. The sibling renderer has the same pattern and needs the same guard. A test should set DisplayValue to Environment.NewLine with bottom alignment and check that rendering completes and the other items still show.